Two settings go to the controller wrong. The night low-temperature value is checked against the day high limit instead of the night high limit. Sunday is written as day 0, but the controller counts Monday as 1 through Sunday as 7. Both need fixing so the controller gets valid night limits and the right weekday.

When termo_noc changes, the handler only writes it to the controller if termo_noc plus twice histereza is at most a high limit. Today that high limit is temp_max, the day value, so a night low that clashes with the night high can still get through. The check should use temp_max_noc. A test should set a night low that breaks the night high by the hysteresis margin, 24.5 + 2·0.5 > 25.0, and confirm the stored night value stays as it was.

For the date, the code casts DayOfWeek straight to an int, which gives 0 for Sunday. Its guard only remaps 7 to 0, and that value never occurs. The controller wants 1 for Monday through 7 for Sunday, and Monday through Saturday already match that. So I only need to map 0 to 7, not build a whole lookup table. I'll also fix the comment. A test should set a Sunday and expect 07 in the clock's day-of-week register. The display cast (DayOfWeek)dateDayOfWeek probably still needs a look, since it would print 7 as a plain number.